The drawing code for the well technology column is hard to follow. The depth variable is named as if it held centimetres, but it holds HloubkaVCM multiplied by 10, which is millimetres. The variable that marks where the gravel pack begins is named as if it were an end. Casts to float are scattered around values that do not need them. Related drawing code in other classes uses different names for the same ideas. Please make the names say what the values are and match across these drawing classes, without changing a single line of the printed output.

Right now VykresliTechnologii in this class computes `cmHloubka = HloubkaVCM * 10`. It returns early when that value is zero, and it divides it by Meritko to get the bottom of the drawing and the heights of the gravel pack hatching and its labels. If a depth in centimetres is multiplied by 10, the result is millimetres. The name `cmHloubka` says the opposite of what the value is, and anyone checking the scale arithmetic against the comment about Meritko would be misled. I'm renaming it to `mmHloubka`. The class with the same VykresliTechnologii and the header-drawing class are getting the same rename, so all three drawing paths read alike.

The second misleading name is `yObsypEnd`. It is set to the bottom of the grouting (`tamponazDo / Meritko * 1000`), nudged down by 0.1 so the confetti hatching doesn't paint over the grouting line, and then used as the top y of the gravel pack fill. For the obsyp it is the starting point, not an end, so `yObsypOd` fits. When there is no grouting it stays at 0 and the gravel pack starts at the top. The rename doesn't touch that path.

The header code casts `hlavickaVyska` to float in every FillRectangle, DrawRectangle and DrawLine call. The value is probably already a float, since the header class declares its equivalent `TisknutelnaSirkaVeMeritku` as `24.8f`. I still need to check the declaration this class uses before dropping the casts. If it turned out to be a double, removing the cast would not compile, because these GDI+ overloads take float or int. If it were an int, the calls that mix it with `18.1f` or `17.5f` would still resolve to the float overloads. The all-integer FillRectangle and DrawRectangle calls would pick the int overload with the same coordinates. So the result is the same either way, but I want the declaration confirmed. The `(float)Meritko` cast in `bottomVal` is also redundant. The same method already divides `mmHloubka / Meritko` without a cast when sizing the obsyp rectangles, so dropping it there keeps one consistent form.

I'm choosing a pure rename and cast cleanup over anything bigger. One option would be to pull the shared "depth times 10 divided by Meritko" computation into a helper on the base class, since all three classes repeat it. That would change structure across files and mix a refactor with a naming fix, and reviewing it would be harder. This task is only about readability and consistency. The header class also gets matching names: `TisknutelnaSirkaVeMeritku` becomes `hlavickaVyska` because it is the header height and not a printable width, `vyhXd` becomes `calcX`, `PopisV` becomes `popisyVyska`, and `zakTop` becomes `vysMax`. After that, the same quantities carry the same names everywhere.

There are no real edge cases in behaviour, because no expression changes its value. The zero-depth early return, the 0.1 offset, the `Math.Max` that keeps the grouting label at least as tall as its text, and the positions of the concrete base squares are all unchanged. I need to make sure every use of `cmHloubka` and `yObsypEnd` in the method is renamed, including the perforation section further down if it refers to either. The compiler will catch any I miss.

For verification, a test should render the technology column for a few data sets: grouting only, gravel pack only, both, protection head on and off, and zero depth. It should compare the output with a rendering made before the change. Pixel-identical output, or identical recorded Graphics calls, is what pins this down as a behaviour-preserving cleanup.